The corpus builder's folder-walking code carries leftovers that no longer do anything: an unused thread array, a counter that is declared but never read, and a directory-depth value computed and then ignored. The loop body is also mis-indented. This clutter makes the walk harder to read and hints at threading that does not exist. Tidy it without changing behaviour.

The walk fills a queue with the top-level directories under basedir and then calls analyze() while q.Count is above zero, one call at a time. Next to that sits a Thread[] tojoint of length 17 that is never started or joined, so it only suggests parallelism the loop doesn't have. Inside the per-directory work, the integer ia is declared beside done and, as far as I can tell, never used. parentsdepth splits the directory path on top and on the separator just to count segments, and nothing consumes the count. The analyze() call is also indented one level too deep.

I'm just deleting these rather than wiring them in. Making the threads real would mean locking the shared queue, which is a different job. I need to confirm with a search that ia and parentsdepth have no other readers in the file. Dropping parentsdepth does remove an index into a Split result, but the same expression still runs in the Console.WriteLine just above it, so any failure there would still surface. No test should notice a difference: the same folders are processed in the same order with the same console output.